In 立体视2 a piece clicked onto an empty neighbouring cell gets swapped straight back unless that move clears a line. The game also declares "游戏失败是否重新开始?" as soon as no single swap can clear, even while three or more of one pattern remain and could still be walked together through empty cells. A board that a player could finish ends as a loss. A piece should stay where it is moved into an empty cell. The game should fail only when no three alike can be brought together any more. The tests should show that a generated board can be cleared to "训练完成".

The game logic already has its side worked out. Clicking a piece and then an empty neighbour moves it. Only a swap of two pieces that clears nothing gets undone. HasMove also counts it as a possible move when an empty cell exists and some pattern still has three or more pieces. What is left is the stereo-board test, which still encodes the old rules. Today it picks a wrong swap, checks that the board is unchanged, and then repeatedly applies the first clearing swap it finds. Each step must remove at least three pieces, and the loop runs until no swap clears. It then expects the failure dialog and restarts. Only after that does it build a tiny board with three 2s and play one move to reach "训练完成" and check the record. Under the new rules, running out of clearing swaps is no longer a loss, so that first half expects the wrong ending.

I want the test to clear the generated board the way a player now can, by walking pieces into lines. A greedy "take any clearing swap" loop can't promise that. It can strand one or two of a kind, or wall pieces in. So I need a small planner, run on a copy of the start board, that produces the full sequence of (from, to) clicks. For each kind it splits the count into lines so that no line leaves one or two behind: a single line when there are five or fewer, 4 then 3 for seven, and otherwise lines of 3 until one of those counts is left. Each line is laid horizontally within one row, so the start cell is skipped when start % w > w - len. The gap at start + 2 is filled last, so nothing clears until the final piece closes the line.

Bringing a piece means a breadth-first search outward from the target cell to the nearest free piece of that kind. Pieces already kept in the line don't count. On the first pass it travels only through empty cells where placing the kind wouldn't form three (FindHSame and FindVSame stay below 3). On a second pass it may pass through other pieces, and each of those first steps aside into an empty cell that is off the path, off the line, and makes no line itself. If no such cell exists, that attempt fails. Placing the last cell must yield a horizontal run of exactly len and no vertical run of three. If no start works for some kind, Plan returns null. That surfaces as a test failure rather than silently passing.

The wrong-swap check has to change too. Moving into an empty cell now sticks, so the unchanged-board assertion holds only for a swap of two non-empty, different pieces that clears nothing. I'll take the pre-move types once as a snapshot, compute clears on a clone of it, and pick the wrong pair with both types non-zero. That also makes the old t[i] != 0 guard unnecessary.

After the plan is played, the test should assert "训练完成", a single record with ("立体视2", 1.0), and an accuracy within 0.01 to 0.99 inclusive. The accuracy is not 1 because of the deliberate wrong swap. Clicking EnterBtn should then give a fresh board.

The failure path still needs coverage. A board with three 2s and two 1s fits: closing the 2s' gap clears them, which leaves only two 1s. Neither the new count rule in HasMove nor any swap can clear those, so the game should show "游戏失败是否重新开始?". That pins down both that the count rule doesn't fire below three and that a leftover pair really ends the game.